Once AI cars start being eliminated, a player who falls to last among the racers still in the race is never eliminated. Today that only happens when the player is last of all five cars. The elimination rule should follow the shrinking field, so falling last ends the game.

Right now the end-of-game check fires only when playerGamePosition equals 4, meaning last of five on a zero-based scale. Positions still count eliminated cars at their last distance. After a few eliminations, a player trailing every remaining AI car can sit at 2 or 3 and simply keep racing. Hard-coding another number would break again each time the field shrinks. So I will compare against largPos, which this method works out earlier. It is probably the worst position held by an AI car still in, but I need to confirm it skips eliminated ones. If the player is beyond it, the player is last and GameOver runs. GameOver clearing isGamePlay still stops LateUpdate from calling this again. I also need to check what largPos holds when no AI car remains. A test should race, wait until only three computers are left, then brake. It should assert the game ends shortly after, isGamePlay is false, the "Eliminated!" title shows, and the payout matches.